The export assigns events to the wrong shift. When an event falls after a shift's end, the next shift seems to restart one event too early and picks up an event that was already handled. The export also fails when a shift has no events. Each event should be counted once, and empty collections should export without error.

When the inner scan meets an event whose eventDateTime is past actualShiftEnd, it does j-- and then breaks, so that the next shift starts at that event. The break leaves the loop before any increment of j runs, so the cursor probably already points at that event. Stepping back moves it one event too far, onto an event that belonged to the current shift, and that event gets counted again. The fix is to break and leave j where it is. I still need to check how the scan is set up for the next shift, to confirm that nothing else compensates for the extra step back.

The closing-period step clamps j to events.Count - 1 when it has run past the end. With an empty collection that makes j equal to -1, and events[-1] throws, as the existing comment already admits. A count guard before the clamp that continues to the next shift is the simplest fix, because an empty collection has no period to close. Tests should cover two cases. First, an event just past a shift's end lands only in the following shift and is not repeated in the shift before it. Second, an empty event collection exports without throwing.